The battle frame code carries explicit casts that appear to do nothing: a double float cast when computing the screen aspect ratio, int casts on a soldier's level and enchant when spawning formation units, and a float cast on the divisor when computing the player's final experience fraction for the result screen. They add noise, trigger redundant-cast hints in the IDE, and make the arithmetic harder to read. The wanted outcome is the same code without casts that do not affect the result, so that the resolution, spawned units and result-screen values stay exactly as they are now.

The dynamic-resolution code divides Screen.width by Screen.height with both sides cast to float. One float operand is enough for C# to do floating-point division, so dropping the cast on Screen.width leaves the ratio, and the height derived from 1280 / ratio, unchanged. The comment's example still holds: a 16:9 screen still gives a height of 720.

When formation slots are filled, CCharMngr.Get.Create receives (int)Soldier.MemLevel and (int)Soldier.MemEnchant. This cleanup only makes sense if both members are already int, or at least convert implicitly to the parameter types of Create. I check their declarations in CSoldierDataBase. If either one is a wider or floating type, removing the cast stops the code from compiling, and I keep that cast.

The result data computes MemStartExp and MemLastExp as fractions of the current level's experience requirement. The divisor is cast to float in both. I only want to drop the cast in the MemLastExp expression, and this is the one place that needs real care. If MemEndExp is a float, the subtraction is already floating point and the cast is redundant. If MemEndExp and the value from GetTotalLowPlayerExpData are both integral, and GetPlayerExpData returns an int, then removing the cast turns this into integer division. The progress fraction would then truncate, usually to 0. So I confirm the type of MemEndExp and the return types of both parser methods before I touch it. I leave the matching cast in the MemStartExp line alone, because PlayerData.Exp may be integral and that cast is probably needed there.

Nothing else needs to change, because the argument types and the result types stay the same. To test it, I would first check that the project still builds. Then I would check three values against the current behaviour: the chosen resolution height for a known aspect ratio, the level and enchant of a spawned formation unit, and a fractional MemLastExp such as halfway through a level. That last check catches any accidental integer division.